On the My team home page, the pending-request count is loaded separately from the dashboard. It has its own error handling, and it can be refreshed alone when the page reappears. Because of this, the count can disagree with what the pending requests page lists. OnAppearing also has two different refresh paths, the page sets its own title, and back behaves one way in simple access and another way otherwise. The page should load the dashboard and the pending count together. Any return after a manager logout or an answered request should reload it fully, and back should behave the same in every case.

Today GetWhoIsIn checks and sets isLoading before its try. It fetches the dashboard and only takes it when response?.resultado is non-null. Then it calls LoadPendingPlanifications, which asks IPlanificationService.GetPlanifications for pending manager requests from a year back with a last argument of 2. That method swallows its own exceptions and fills the label and border from SettingsManager.PendingPlanifications. OnAppearing sets PageTitle to the user's name. After a manager logout it clears hasRefresh. After an answered request, and only if hasRefresh is set, it reloads just the pending count. It then clears both flags unconditionally. OnBackButtonPressed sends simple access to //HomePage and closes the app otherwise.

I want a single load path, so I am folding the pending query into GetWhoIsIn and deleting LoadPendingPlanifications. Its failures then go through the same catch as the dashboard. I am passing 1 as the last argument so the count matches the list on the pending page, but I still need to confirm that this is the value that page uses. I am filling the label and border directly from pending.Count. Keeping the separate method would preserve its independent error handling, but it would also keep the second refresh path I am trying to remove.

In OnAppearing, either NeedRefreshPendingPlanification or UserHasDoLogoutManager now clears both flags and hasRefresh. That means any return triggers the full reload instead of a partial one, and the flags are cleared only inside that branch. I am dropping the PageTitle assignment. I am also making OnBackButtonPressed always call CloseApp. In simple access, the way back to the worker's home is the title's "‹" button, which HasBackButton still enables.

Some edge cases need a look. The isLoading guard now sits inside the try. If the finally resets isLoading, an early return would clear the flag while another load is still running, so I have to check what that finally does. The dashboard check loosens to response != null, which means Dashboard can be assigned a null resultado. I need to make sure the bindings on Dashboard tolerate that. pending.Count is read without a null check, so if GetPlanifications can return null, the code falls into the catch and skips the label update. Whether it can return null needs verifying.

The manager tests have to follow these changes. The screen now starts with "== MyTeamHomePage" and has no quoted name after it. In simple access, the return to HomePage goes through tapping the "‹" button rather than the system back. Those tests should check that the dashboard counts and the pending label are right after the first load and after coming back from answering a request. They should also check that the count equals what the pending page lists.